The map menu can crash while it sets up the world buttons when no play stats are available. It reads the completed-level count without checking for stats. With no stats, the menu should still open and treat the player as having completed no levels.

For each world button, the loop works out `_worldIndex` from `i - (int)UIIDs.BtnVillageGate`. It then reads `_playstats.mPlrSaveData.mPlayerStats.mCountLevelsCompleted` with no guard, even though the old comment says an earlier part of the method null-checks `_playstats`. When stats are missing, this dereference throws, and the menu setup stops partway. I will guard the read with a null check on `_playstats` and fall back to 0. Zero is the natural meaning of "no progress recorded". It keeps the flag logic as it is: with 0 completed, only world index 0 meets `0 >= _worldIndex * 10 && 0 < (_worldIndex + 1) * 10`. So the first area shows the flag, just like a fresh save.

I only check `_playstats` itself. `mPlrSaveData` or `mPlayerStats` could also be null, but that is probably outside this fix and still needs a look. A test should open the map menu with null play stats. It should confirm there is no exception and that only the first area's flag shows. It should also check that a count such as 23 still flags only area 2.